The scheduling code in the reminder client uses confusing local variable names. In the loop that checks whether a break should trigger, each schedule entry is called `times` even though it is a single entry. In the code that builds the list of scheduled times, a derived time-of-day value is called `time2`, which says nothing about what it holds. This makes the reminder scheduling logic harder to read and review. The names should describe what each variable actually represents, and the behaviour of the scheduling and trigger checks must stay exactly the same.

Today the trigger check picks either `DataAccess.Schedule` or `DataAccess.ScheduleMiniBreak` into `items`. It then loops over each `RichClientRef.ScheduleWrapper` under the plural name `times`. For an entry whose `Day` cast to int plus one matches `day`, it builds a `triggerTime` for today from the entry's hour and minute. It then tests whether `periodic` falls strictly between that time and fifteen minutes after it. The plural name wrongly suggests a collection, so I rename it to `time`. That matches the loop variable already used in the session and micro branches of `BuildScheduledTimes`, which gives the file one convention.

In `BuildScheduledTimes`, each branch makes a `TimeSpan` from the entry's hour and minute, with zero seconds, and stores it in `time2`. It then adds and traces the string of day, hours and minutes joined by pipes. `time2` reads like a throwaway copy of `time`. The value is the time of day, so `timeOfDay` says what it is and no longer clashes visually with the loop variable. I could drop the `TimeSpan` and read `time.Time.Hour` and `time.Time.Minute` directly. That would give the same output here, but it goes past a pure rename, so I keep the structure as it is.

All of these are loop-local variables, so nothing outside these loops refers to them. I still need to check that no other `time` or `timeOfDay` is in scope inside the enclosing method, where it would shadow or clash. Behaviour must not change. A useful test checks that `BuildScheduledTimes` still returns entries in the same "Day|Hours|Minutes" format for both the session and mini-break schedules. It should also check that a `periodic` value inside the fifteen-minute window still triggers, while one exactly on either boundary does not.